In GetRoleGroupName, the list that collects role group names is called arr_wf_id, as if it held workflow IDs. Readers misread what the method returns. The local name should describe its contents. Behaviour must stay exactly the same: same values, same return on failure.

GetRoleGroupName takes a wfId and reads the RoleGroupName values out of a data table. It adds each cell's ToString() to a local List<string> named arr_wf_id. It returns that list both on success and from the bare catch. The name seems to have been carried over from code that really gathered workflow IDs. Next to the wfId parameter, it suggests the method hands back IDs, not role names. I'll rename it to arr_role_name. That matches the strrole_name column it reads and keeps the file's existing arr_ prefix style. I'm not renaming wfId or reworking the method, so the change stays a plain rename.

The local is used in four places: the declaration, the Add call, and both returns. Every one has to change, or the build fails. Nothing changes in behaviour. A null cell or a missing column still drops into the catch and returns whatever names were read so far. Callers still can't tell an error from an empty result, and I'm leaving that as it is. I'm doing similar misleading-name renames in the list-creation and GetListByName helpers elsewhere. No new test is needed. Existing callers and a clean compile are enough to confirm nothing changed.